The installer UI code has misspelled public member names. The destination page's validator is exposed as "DestinationVailidator", and the advanced option tooltip link is "ToooltipURL". These typos leak into tests, bindings and callers. They should be spelled correctly so the API reads cleanly and is easy to find.

PageDestinationViewModel exposes its StringValidationViewModel as DestinationVailidator, backed by a field of the same misspelling, and raises OnPropertyChanged with that string. AdvancedOptionProduct has a ToooltipURL property and constructor parameter, and the code that builds tooltips reads it. In IsDirectoryValid there is also a loop variable called incAbsPathChar, which is unclear, although it iterates Path.GetInvalidPathChars(). I am renaming all of these to DestinationValidator, TooltipURL/tooltipURL and invalidPathChar, and behaviour stays identical.

This is a breaking rename rather than an alias, because keeping the old names would preserve the noise. The catch is string-based references. The OnPropertyChanged argument must change along with the property. Any XAML binding to DestinationVailidator probably needs updating too, and the compiler will not catch it, so I need to search the views. Named arguments using toooltipURL at call sites also need a check. In this test file the wizard flow test only needs its two validator assertions switched to the new name. The existing checks on IsValid before and after setting a valid path then pin down the behaviour.